The error log names the wrong place when something fails in this form. One handler logs under "btnProceedSTR_Click" and the print-preview handler logs under "FrmInventoryMovementAnalysisReport". Each entry should name the form and handler that really raised it, so failures can be traced.

Both catch blocks pass a location string to Utility.ErrorLog.WriteToFile, and neither string matches where it sits. The first handler logs as "btnProceedSTR_Click", but it belongs to the SMR proceed button, so it should read "btnProceedSMR_Click". The print-preview catch labels itself "FrmInventoryMovementAnalysisReport : btnPrintPreview_Click", but this is the daily attendance report, so it should say "FrmDailyAttendanceReport". These labels were probably carried over from copied code. Similar mislabels in sibling report forms get the same fix alongside this one.

I am correcting the literal strings rather than deriving names from reflection or nameof. That keeps the existing "Form : Method" convention and leaves every other line alone. The splash-form close and the MessageBox in the first handler stay exactly as they are. There is no logic to test. A check could grep the log output for the new label after forcing an exception.